The only check that settings survive a save and load calls SaveConfig and LoadConfig directly. Nothing drives the Config dialog the way a user opens it from the main window. So nothing checks that a value changed there reaches the running host and is saved, or that a telescope control plugin picked there becomes active. Such tests have to run on the one iAG window the job tests already use, without one test's leftover state breaking another.

HostJobTests takes its HostFixture through IClassFixture, so the fixture, and the iAG_Form it holds, belongs to that class alone. A second test class that needs the main window would get its own fixture and a second form. I want one window for every test that drives it. So I declare an xUnit collection, "host", whose collection fixture is HostFixture, and put HostJobTests in it. The dialog tests join the same collection. They share the form and xUnit runs them one after another rather than beside each other, which matters because they open modal dialogs. Get and Set can drop to internal; I see no need for them to be public.

Sharing the form means state leaks between classes. CalibrationParameterIsSavedAndLoaded sets ThresholdPixel, saves and loads, and then leaves it changed. It should end by setting ThresholdPixel back to 0.5. I should still check whether a save is also needed so the config file matches that value. SaveConfigAndLoadConfigKeepASetting becomes redundant. The dialog test changes a pulse time through the dialog, zeroes PulsOnTime, calls LoadConfig and expects the value back, which covers the same round trip the way a user makes it.

The dialog tests should pin down two things: a value set in the dialog and confirmed with OK shows on the form and survives LoadConfig, and a plugin picked in the combo box becomes the active one by index and name. Under Mono the file dialog opens on the desktop folder, so the plugin installer tests must create that folder first.